The boost-handling code in the play UI has some misleading names and a bit of needless noise. The array holding the car's rigidbodies is misspelled `carBodys`. The helper called before every boost is named `resetCarStuff`, which says nothing about what it does: it clears camera overrides on each play screen. The time-shift shadow copy of the car sprites also carries a redundant cast. I want these cleaned up so the code reads clearly and says what it does. Gameplay behaviour must not change. This is a readability and maintenance pass only.

The boost component caches every `Rigidbody2D` under the car in a field named `carBodys`. It fills the field once during setup and reads it in two places: the timed velocity loop and the per-frame rocket update. Both places pin all bodies to the same velocity so the wheels stay with the frozen chassis. The name is simply misspelled. I'll rename it to `carBodies` and update all three uses together. The field is private to this class, so nothing outside should break, though a quick project search costs little.

The helper `resetCarStuff` runs just before each boost. The comment above the call already says camera overrides are cleared there, and the body loops over `PlayScreen.instance`. Neither the call site nor the method has anything to do with the car itself. Renaming it `resetCameraOverrides` makes the comment nearly redundant and tells the reader what really happens. I'm not changing what the method does, only its name and its one call site. If it turns out to reset anything beyond camera state, the name would be wrong. I should reread its body before settling on it.

In the time-shift routine, `Object.Instantiate(car.carSprites)` is wrapped in a `(CarSprites)` cast. Unity's generic `Instantiate<T>` overload infers `CarSprites` from the argument and returns that type, so `var carShadow` keeps the same type without the cast. The code that follows disables the component and recolours its child renderers, and it compiles unchanged. I need to confirm `Object` here resolves to `UnityEngine.Object` and not `System.Object`, but `Instantiate` only exists on the former, so that should hold. Behaviour is identical, so no new test is really needed. A smoke check that rocket boost still drives all bodies together, and that the time-shift shadow still appears and is destroyed, would be enough.